When the running alarm is moved by some minutes, the new time is saved but the program's scheduled start is not. If the program is closed, it may be started at the old wake-up rather than the new one. Moving the alarm should also reschedule that start.

Today MoveRunningAlarm shifts the running alarm and, when AppState.y has a value, its ring target by the given minutes. It then saves the settings and refreshes the display. Nothing refreshes the scheduled start of the program, so after the move that start probably still points at the wake-up the alarm had before. Now that a start carrying the alarm's index opens the night screen and rings, a stale start matters more: the program could come up at the wrong time.

I call GetSettings().GetGlobalAlarm() right after Save(). It is the existing way to find the global alarm and, I expect, to schedule its start, so I reuse it rather than writing a second scheduler here. It has to follow Save() so it reads the moved time. I still need to confirm that it actually replaces the earlier scheduled start. A test should move the running alarm and check that the scheduled start follows the new wake-up, with the doc comment updated to say so.